The player controller is hard to read because many locals carry meaningless names such as num, num2, num11, a, array, fval, transform3, riderCollision2, childOfType and floatingText3. In places like the high-score insertion, the speed update and the wheelie-sensitivity setup, a reader cannot tell what a value means without tracing it. Please rename these locals so each name says what the value holds: a loop index, an acceleration, a pooled text, a ragdoll transform, and so on. Behaviour must stay exactly the same. Nothing public, serialized or stored in PlayerPrefs may change.

These methods are correct but hard to read because of their local names. SetPlayerSpeed picks a rate into a local called a across several branches (start-of-game scaling by targetSpeed, jump, wheelie burst, brakes, decel). It then moves playerSpeed toward targetSpeed by that rate times Time.deltaTime. The high-score routine reuses one int num across three loops and has a separate loop on num11. Other methods use num2, array, fval, transform3 and riderCollision2. None of these names say what the value is, so each method has to be traced to see what a variable means. That cost is the whole problem. No logic is wrong.

I will rename locals only, choosing each name from the value's role. In SetPlayerSpeed, a becomes acceleration. Counters become i, and the shifting loop in the score routine becomes j. In TurnAllTriggersSolid, array becomes gameObjects. The cash amount becomes cashAdd and the counting float becomes pointsLeft. The next-level index becomes nextLevel, and the shake comparison value becomes curShakeSqrMagnitude. The sensitivity multiplier becomes sensitivityScale. The collider and the brake light transform on the high-res bike become bikeCollider and brakeLightTransform. The ragdoll's riderCollision and transform become ragdollCollision and ragdollTransform, the honk text and its transform become honkText and textTransform, and the pooled text in TouchFloatingTextPool becomes pooledText.

I considered going further, for example turning the score-table loops into list operations or pulling the acceleration choice out into a helper. I decided against it. Either would change control flow in code that has subtle ordering, so it needs a separate, reviewable change. Here I want a change that anyone can verify by reading, where every statement keeps its exact structure.

Some renames need care. In the wheelie setup I want to call the local wheelieSensitivity, which is also the name of the field. Every field access there is written through this., so the local does not shadow anything that matters. The assignment this.wheelieSensitivity = wheelieSensitivity still reads the local. In the high-score routine, i has to stay declared outside the loop. The second loop breaks at the insertion point and the third loop starts at i + 1, so the shared variable carries real meaning and cannot become a per-loop variable. The loops are still written as i = i + 1, and I keep that form so the statements stay the same apart from the names. In TouchFloatingTextPool, pooledText is a new name and does not collide with the floatingText field. In Start, the local is already called floatingText and shadows that field, and it stays as it is. The PlayerPrefs key strings ("PlayerCash", "CurrentLevel", "PlayerName" + rank, "Score" + rank) do not change.

Nothing outside this class should need edits, because only method-local names change. Field names, method signatures and serialized members stay the same. Compiling is the main check that no old name is left behind and that nothing now shadows something by mistake.

A test should pin down behaviour in the areas most at risk. Inserting a score into a full or partial top-ten table should put it at the right rank, shift the lower entries down by one, and set lastLocalIndex. SetPlayerSpeed should give the same playerSpeed for the same inputs in the jump, wheelie-burst and decel cases. The cash add should raise both cash and the stored PlayerCash by the same converted amount.